The avatar loading code uses names that don't say what they mean. The pending-fetch counter is called `aRendersWaiting`, which doesn't tie it to `playerRenders`. The completion callback's parameter is called `syncResult`, even though the callback runs on an async completion off the main thread. Please rename these so the code reads correctly. `LoadPlayerAvatars` and `PlayerAvatarsReady` must keep working exactly as they do now.

`LoadPlayerAvatars` sets a static counter to `Gamer.SignedInGamers.Count`. Each `BuildPlayerAvatar` callback builds an `AvatarRenderer` into `playerRenders[index]`, logs any exception, and then calls `Interlocked.Decrement` on the counter. `PlayerAvatarsReady` reports true when the counter reaches zero. The logic is fine; only the names are off. `aRendersWaiting` is unclear next to `playerRenders`. `syncResult` suggests the opposite of what the XML comment says, since the callback runs on the async completion. I'll rename them to `playerRendersWaiting` and `asyncResult`. This is the same kind of cleanup going on in sibling files, where `rowCrowded` becomes `row` and `T` becomes `tangent`.

Behaviour has to stay exactly the same. Because the decrement comes after the try/catch, it still runs when `EndGetFromGamer` throws, so readiness is still reached. I'm deliberately not touching `Interlocked.Decrement`, the array sizes, or the exception handling. The counter is private static, so the rename probably stays inside this class, though I'll search the project to confirm nothing else refers to `aRendersWaiting`. The public `PlayerAvatarsReady` keeps its name. A test only needs to confirm the build succeeds and that `PlayerAvatarsReady` becomes true once every signed-in gamer's callback has finished, including when a fetch fails.